The web UI code still lives under the Renvenor.Sollevio namespaces, but the product is now Entrapass. Every namespace and using directive needs to move to Renvenor.Entrapass so that the code matches the product name and the SmartService client assemblies it depends on, and the solution still builds.

This file declares the watch-list menu-bar control, which shows an eye icon with a count pill. It sits in Renvenor.Sollevio.Web.UI.Main.Watchlist.Controls and imports the Controls, Converters, Watchlist.Views, Mvvm, NativeWindow and Resources namespaces from the same Sollevio root. The rename has to be done in one pass across the project. A file left on the old root would fail to resolve types, or would end up in a namespace nobody else references. So I move the declaration and every using directive to Renvenor.Entrapass, leaving the Nevron imports alone.

A global-namespace alias or a partial rename would only make the mismatch stick around longer. The sibling files to check are the menu-item view model, the device-list rows, the enrollments windows, the converters and MainTabControl, which has fully qualified AccessSimpleRights references that must change too. Some files also have stale usings that can be dropped while I'm in them. The real test is a clean build. After that, a grep for "Sollevio" should come back empty, including in XAML, resources and reflection strings, which probably still need a look.